The Saitama wand's spells, and other wands' spells too, call shared helpers whose names are opaque numeric codes, such as W20Kit, W20ScreenMarker, W20BurstFx and W07Mover. Nothing in those names tells a reader what the helpers are or which wand they belong with, which makes the spell code harder to follow and to maintain. I want these helpers renamed to descriptive names across the mod, tied to the wand each one is associated with. Every spell should keep working exactly as it does now: the same damage, refunds, timings, markers and movement.

In this file the Saitama spells lean on the shared helper class for nearly everything that isn't Saitama-specific. Normal Punch calls W20Kit.Hit to damage a live NPC, W20Kit.Refund with "nothing in reach" when it hits nothing, and W20Kit.Flat to build the muzzle point 1.2 m up and 0.4 m ahead. The barrage, hops and wind-up client handlers resolve their caster with W20Kit.CasterOf using rotation.x. Bargain Sense refunds through W20Kit.Refund and shows its label through W20ScreenMarker.Show. The delayed strike is scheduled with W20Kit.After. None of this is broken. The only problem is that "W20" says nothing to someone reading the punch code.

I'm giving the helpers descriptive names. W20Kit becomes JinwooKit and W20ScreenMarker becomes JinwooKitScreenMarker. Elsewhere in the mod, W20BurstFx becomes JinwooKitBurstFx and W07Mover becomes MayuriMover. In this file the edit is purely mechanical. Each call keeps its arguments, its order and its surrounding logic. The refund strings "Normal Punch", "nothing in reach", "Bargain Sense" and "no loot left on the floor" stay as they are. The marker text "Bargain! " plus worth, and the SaitamaFx.Gold colour, also stay the same. The guard that falls back to the caster's forward when the flattened aim is near zero is untouched too.

I could leave the old types in place as thin forwarders to the new ones, so that call sites migrate gradually. I'd rather not. Having two names for one helper is exactly the kind of confusion I'm trying to remove, and the whole mod builds as a unit, so every caller can be updated at once. Renaming the classes themselves, not wrapping them, also keeps any static state in one place. That matters for the delay scheduler behind After and for the screen marker, since neither should end up with duplicate instances.

The change reaches well past this file. The Eren spells use After, Refund, CasterOf, the screen marker for the signal flare, and the burst effect for the spear blast. The Maneuver Gear pull calls W07Mover.Begin. The Jinwoo rush uses Flat, After, CasterOf and the mover. The spin spell uses After, Flat and CasterOf. The Saitama wand definition calls PickBase and Add<T> on the kit. Each of these needs the same substitution. I still need to look for any further call sites, and for any reference to these helpers that isn't a plain type name, such as a type-name string used for reflection, patches or logging. A compile only catches the plain references.

The edge cases are about what must not change. RPC payloads still pack the caster netId into rotation.x, and the effect codes stay where they are. So a client resolving CasterOf sees identical data, and mixed builds don't diverge on the wire. The wind-up closure still returns silently if the caster is null or dead, with no refund. Nothing here touches config values such as SaitamaPunchEnemyDamage or SaitamaBarrageReach.

To verify, the project has to build cleanly, and a search for the W20 and W07 prefixes should return nothing. A behavioural check should confirm the following. Normal Punch still damages an enemy and refunds with "nothing in reach" when it whiffs. Bargain Sense still refunds when no loot is left and otherwise shows the gold marker. The Maneuver Gear pull and the Jinwoo rush still move only the local pawn, through the renamed mover.